When an episode dialog moves past level 10 of a chapter, the chapter number goes up but the level number is not reset. The game then looks up or loads a nonexistent level 11 of the next chapter when it should go to that chapter's level 1.

In EpisodeDialogScript there are two places that step forward to the next level. In the first, nextLv is a copy of the current level plus one; if it exceeds 10, nextCh is incremented. In the second, level itself is incremented and, past 10, chapter is incremented before LoadDialogString(chapter, level) runs. Neither place resets the level. So the lookup builds a key like "BestMovesC" plus the next chapter plus "L11". The first place uses it to compute bMapComplete against BestMoves entries that probably never exist. The second loads dialog for level 11.

The fix is to reset the level to 1 in the same branch that bumps the chapter, in both spots. A modulo expression is an alternative, but the explicit reset is clearer. A test should confirm that chapter N, level 10 advances to chapter N+1, level 1, for both the completion check and the dialog load. I still need to check whether the last chapter needs an upper bound.